The code that splits a filter expression into column, operator and value uses misleading local names. One of them is called "tecka" (dot), yet it holds the position of a space. Renaming the locals to say what they hold would make the parsing easier to follow and keep safely, with no change in behaviour.

The parser finds the first space after index 0 and stores it in `tecka`. It then finds the next space and stores that in `mezera`. The operator is the text between the two positions, and the value is everything after the second one. The comment describes this as "column operator rest" with single spaces. Calling the first position "dot" is simply wrong, and "mezera" alone does not say which space it is. A reader has to work out the roles from the Substring arithmetic.

I'll rename the pair to `prvniMezera` and `druhaMezera` (first and second space) so that each name states its role. The Czech naming style used nearby stays the same. The logic is untouched: the same IndexOf start points and the same Substring bounds. The existing caveat that Substring throws when there is no second space also still holds. The `in` parenthesis stripping is unaffected. A test should only confirm that "typ = '11'" still yields op "=" and vl "'11'".